In PlanerPage, the two row-template helpers for the food lists have short names that don't say which list they build. That makes the page hard to read and maintain. They should be named after their lists: the food items list and the meals list. The icon label's font assignment should also drop its redundant cast. Rendering must not change.

PlanerPage builds its list row templates in code through two private sealed partial classes, fs and fr. What those names mean is unclear. fs feeds xEssenLebensmittelliste and also holds a root reference to the page. fr feeds xEssenListe. I'm renaming them LebensmittelTemplate and EssenTemplate to match the lists they serve. A rename alone doesn't compile, so every partial declaration has to move together: the shared field declarations for parentValues and root, each template's LoadDataTemplate file, and the constructor that builds the DataTemplates. I'll also update the constructor comment that mentions fs finding the page by xThis. Any other references elsewhere still need a search.

In both templates the icon label sets FontFamily with a double cast: it casts the resource to OnPlatform<string> and then to string. OnPlatform<T> converts implicitly to T, and FontFamily is a string, so the outer cast is noise. Dropping it should still pick the platform value through that implicit conversion. A check should confirm that both lists still render rows and that the icon label still gets the FontAwesomeSolid family on each platform.